The test comments in this test project still carry planning labels from how the work was once split up, such as "Job 1:", "Job 3 (issue 2):" and "(issue 7)". These labels mean nothing to someone reading the tests today, and they refer to a breakdown that is not part of the code. The comments above each test, and the section dividers, should describe only the behaviour being checked, in plain sentences. No test logic should change. The goal is tests that read cleanly and stand on their own for future maintainers.

This file is the test class for charts, tides, vessel and navigation settings, UI modes, named devices, settings conversions and alarms. Above each [Fact] sits a short comment that says what the test checks. Most of these comments begin with a planning tag. "Job 1:" heads the chart database, per-mode settings, dispatcher, unshared settings, master availability, 3D view and chart centre tests. "Job 2:" heads the tides test. "Job 3:" heads the vessel spec, nav settings, UI mode and user-named devices tests. "Job 3 (issue 2):" heads the settings-panel conversions test, and "Job 4:" heads the alarm test. The text after each tag is a useful description. The tag itself only points to an outside work plan that a reader cannot see.

The problem is only in how the comments read. The tags tie the test suite to a temporary way of dividing the work, and once that plan is gone they are just noise. The same pattern appears across the project's other test classes. In the AIS tests the per-test comments use "Job N:". In the sounder and radar classes the summary ends in "(issue N)", and in the weather class the summary's first sentence does. The own-ship and routes tests, the weather tests and the marks/tracks tests use section dividers like "---- Job 1: own ship and voyage ----". I am changing all of these together so the suite reads the same way everywhere.

For this file, the approach is to drop the prefix and keep the description. Where the remaining sentence started in lower case, as in "the chart database is chosen" or "mode changes publish", I capitalise the first word so it reads as a proper sentence. For "3D view settings" the first character is a digit and stays as it is. For the conversions test I remove the "(issue 2)" aside along with the job tag. I considered rewording the comments more heavily or turning them into XML doc comments. I am not doing that because the existing wording already describes each test well, and keeping the edit small makes it easy to review. Where a comment wraps onto a second line, I leave the continuation line alone, because only the first line carries the tag.

One edge case sits outside this file. In the marks/tracks tests, the old label leaked into test data: the mark name "Marks job 3" is asserted on, and so is the derived notes string "notes of Marks job 3". If I renamed it in only one place the test would break. So the name passed to NewMark and both assertions, on Name and on Notes, have to change together to a neutral value such as "Harbour mark". That test also expects the notes to be the name with "notes of " in front, so the new notes value must follow that same pattern.

Nothing else has to change. The test method names, the [Fact] and [Collection("Host")] attributes and every assertion other than the two on the mark's Name and Notes stay the same. The only change that affects behaviour is the mark name string, and it is updated consistently. After the edit I will search the test project for "Job", "job" and "issue" to catch any tag I missed, and check that nothing else depends on the old mark name.

No new test is needed, because nothing about runtime behaviour changes. The existing suite should pass exactly as before. The one test that deserves attention is the mark create/edit/delete test, since it is the only place where a string value changes. It should still confirm that the name and notes round-trip through the model server and that a single Add event is recorded for the mark.